When a user books an appointment with add-ons and a slot, the app can report success even when saving an add-on to the cart fails. The message shown after a failed add-on save also comes from the earlier service save, not from the call that failed. The wanted outcome is that a failed add-on save is reported as a failure and shows the server's own message for that call. Further product-option add-ons should not be saved once an earlier save in that slot has failed. Users should never be told their cart is complete when parts of it are missing.

Inside the slot loop, after the service row is saved, the code loops over add-ons and calls SavetoCart for each one, setting ParentCartId to Parentcartid. Each result (objSaveToCart1, and objSaveToCart3 in the product-option add-on loop) is checked against "CART ADDED". On a mismatch the code breaks out of the inner loop, but isSuccess keeps the true value it got from the service row. responseMsg is also assigned from objSaveToCart.message instead of the response just received. The existing comment already says that the break leaves only the add-on loop and that isSuccess stays true. So the caller probably sees a success flag and a "CART ADDED"-style message even when an add-on was rejected.

The fix is to take responseMsg from the matching response object in both loops and set isSuccess to false before each break. I also gate the product-option add-on block on isSuccess, so that a failed add-on does not lead to more rows saved on a cart that is already broken. I could throw or return early instead, but the outer slot loop and the surrounding try/catch still need checking, and a thrown error would just be swallowed by the existing catch, which only reads ex.Message. A flag fits how the code already reports its result.

Edge cases: when no add-ons are present, isSuccess stays as the service save left it. The slot loop still goes on after a failure, so a later slot's save may set isSuccess back to true. It still needs checking whether the code after the loop should keep that overwrite. A test should have SavetoCart return something other than "CART ADDED" for an add-on and check that isSuccess is false, that responseMsg is that response's message, and that no product-option add-on save is made for that slot.